Two image-of-the-day problems need fixing. First, a game played on the image of the day is recorded under the wrong picture set. After the game, returning to the menu should land back on the image-of-the-day view, and going back from there should show the previously selected package again. Second, when the picture download fails, the view still goes on as if the picture had arrived. It should show no picture and still let the user back out.

Today the image-of-the-day view never sets GameState.PictureSetAlias. It keeps whatever PlayPackageViewController set last, so a game started there is logged under the play package's set, not the image-of-the-day one. I want the expected timer key to read GameTime_ImageOfTheDay_0_150_False. I'll set the alias in the image-of-the-day view's ShowView whenever it has a set. When TriggerMenu brings the user back to this view, ShowView runs again and reasserts the alias. Pressing back then lands on PlayPackageViewController, whose ShowView has to restore its own alias. That ShowView currently calls UpdateBuilder before assigning the alias, so the builder probably marks the current package using a stale alias. I'll swap those two calls. The test checks that the alias is "PokemonArts" and that the screen shows "state [sprite package_current]".

For failures, the set loader calls onLoaded once the task list empties, whether or not each task succeeded. I'll AND together each task's IsSuccesfull and fire onLoaded only if all of them succeeded. The immediate call when nothing is missing stays as it is. One consequence: on failure onLoaded never fires, so the view needs no extra state for that path. The test kills the server, waits for three failure lines mentioning iotd0, then checks that the view is still on top with no Picture_iotd0 and that btnBack still works.